Several scripts in the game still use placeholder or misspelled local and field names. Examples are `gg`, `qqq`, `TestInt`, `traget`, `misslieSpeed` and `microVlue`. They say nothing about what the value holds, and some are simply typos. In the star-ranking display script, the array of spawned rank-number objects is called `gg`. The dictionary passed to the analytics event is called `loginMsg`, even though it has nothing to do with login. I'd like these renamed to descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `ShowStar`, the button handler finds every object tagged "Star". It allocates one slot per star in `gg` and instantiates the matching `Num` prefab at each star's position with z set to -0.1. It then disables the button and starts `ShowClose`, which waits three seconds, destroys each element of `gg` and re-enables the button. The handler also builds a string dictionary with "level" and a few other keys and sends it through `StarSDK.SDKLogEvent("I_touch_help", ...)`. The problem is readability only. `gg` conveys nothing. `loginMsg` is misleading because the dictionary holds event parameters, not login data.

I'm renaming `gg` to `numObj`, which matches the existing `starObj` and the comment describing it as the array of rank numbers to show. I'm renaming `loginMsg` to `paramMap`. I could also rename the public `Num` prefab array or the `texON` method, but `Num` is probably bound to a serialized field in the Unity inspector. Renaming a serialized field can drop its assigned references unless it is handled with a former-name attribute, and that is more than this cleanup needs. So I'm limiting the change to private fields and locals, whose names nothing outside the class depends on. `numObj` is private and `paramMap` is a local.

The same pass covers the other scripts. It fixes `traget` to `target` in a static coroutine parameter and `misslieSpeed` to `missileSpeed`. It also replaces the opaque locals `jin`, `Sores`, `TestInt`, `qqq`, `rigMic`, `microMis` and `microVlue` with names that state their meaning. Nothing is observable, so there is no new behaviour to test. A compile plus a quick play check is enough: press the help button, confirm the numbers appear over each star, disappear after three seconds, the button becomes usable again, and the analytics event still carries the same keys and values.